In the club info teams screen, the team table stays empty after the fragment rebuilds its view, for example after navigating back to it. The table is built only once per fragment instance. Every newly created view should get its table filled again, from the list already downloaded or from the next one assigned.

The Source setter locks on _source and stores the list. It builds the table only when rlInfoTeams exists and init is still false. OnCreateView inflates a fresh rlInfoTeams from clubInfoTeams and, judging by its comment, uses an already downloaded list if there is one. Elsewhere init is set to true once the table has been built, and nothing ever resets it. When Android destroys the view and calls OnCreateView again on the same fragment instance, the new layout is empty but init still says the table exists. Neither path fills it again, so the screen comes up blank. The fix is to reset init to false right after inflating, so the flag tracks the current view and not the fragment's lifetime. I also update the setter comment to say "once per view".

I am keeping the "build once, later assignments don't redraw" behaviour itself. Rebuilding on every Source assignment would be a larger behaviour change. One thing still needs a look: where init is set back to true. The existing-list path in OnCreateView must set it, or a Source assigned afterwards would add the rows a second time. A test should recreate the view and check that the rows reappear exactly once.